The prompted sign-in path in the download authentication code is hard to read. A local variable is named as if it controls whether the login dialog is shown, but it really holds the user's choice after the window closes. Separately, a trace message is wrapped in a pointless format call. Make the code say what it does, with no change in behaviour.

When silent auth fails, the code starts _backgroundSignin, calls _ui.ShowSignInWindow(sender), and stores the result in a bool called showLoginDialog. Later, when that value is false, it logs that the user postponed and calls LogPostponed. The comment there already says false means the user chose to postpone rather than sign in. So the value is the user's decision, and the dialog has already been shown by the time it is read. I'll rename it to signInChosen so the declaration, the assignment in the try block and the later check read correctly. The assignment happens inside the try, and the finally block stops background sign-in even if the window throws, so the variable is still definitely assigned wherever it is read.

The Unauthorized branch passes a fixed string with no arguments through String.Format. I'll pass the string straight to Trace.WriteLine. The message text stays exactly the same. Both edits are local to this file, behaviour does not change, and existing tests should pass without modification. The value of a test here is in still covering the postponed path when ShowSignInWindow returns false.